The analytics loggers flatten event fields with code that is hard to read. It has a fully qualified SDK call, redundant casts, explicit generic arguments, and a `ToString` on the string keys. The send should read plainly and behave exactly as it does now.

In GameAnalyticsLogging.Log, the event is sent through a call to GameAnalyticsSDK.GameAnalytics.NewDesignEvent. The call builds "message:{key=value,...}" from the content dictionary. The projection casts to IEnumerable<string>, spells out Select's type arguments and ToArray<string>, and calls ToString on kv.Key, which is already a string. None of that changes the result. It only hides what the line does. I'll call GameAnalytics.NewDesignEvent directly. That needs the GameAnalyticsSDK namespace imported, or at least no clashing GameAnalytics type in scope, so the usings still need a look. I'll let inference pick Select and ToArray, and concatenate kv.Key as is.

The output string stays the same. kv.Value.ToString() is kept on purpose, so a null value still throws as the comment says. Changing that behaviour is a separate decision. GoogleAnalyticsLogging gets the same tidy-up so the loggers stay in step, and DeltaDNALogging's static constructor gets a smaller one to its environment key variable. A test should pin the exact design-event string for a known dictionary, including the session_id and device_id fields.